The enhancement test presses the workshop's "m_qianghua_bg" rather than the button a player actually taps to strengthen gear. It should press the strengthen panel's real button. Then both the refusal with too few stones and the accepted enhance request are exercised through the path the game really uses.

Today the test clicks `m_qianghua_bg` on the workshop object. That name reads like a field or background rather than the strengthen button, so the test probably passes through a route no player takes. It could also go stale if the scene's hierarchy differs. The same kind of mismatch shows up elsewhere in this batch: the skills exit is really `BtnPanel/ExitBtn` and the mine's go button is `TurnGo`. The fix is to aim the click at what the scene holds, which is the `qianghua` button under `C_StrengthenPanlManager.getInstance()`. I prefer that to keeping the workshop reference and guessing another child path, since the strengthen panel manager is probably what owns the button.

Both click sites change. The assertions stay as they are. At +3 the Blade needs 4 stones and the bag holds three, so the tip must read "Not enough stones" and no `RequestEnhanceEquip` may go out. After picking the Sword, the request must carry `c_mainid` "e1" and the stone as `c_cailiaopid`.